Polygon zones don't actually tell us whether a point satisfies them. The full lat/lon/alt check isn't implemented, so keep-in and keep-out polygons can't be used to validate waypoints. A point inside the polygon and within the zone's altitude band should satisfy a keep-in zone, and a point outside that volume should satisfy a keep-out zone.

Right now PolygonZone's LatLon overload forwards to the lat/lon/alt overload at altitude 0, but nothing gives that overload a real containment test. I'll implement it as an even-odd ray cast over Polygon, done directly on lat/lon. For field-sized zones the distortion is negligible, and it avoids projecting to a plane. Then I combine the result with an inclusive AltMin..AltMax check. For a keep-in zone I return "inside", and for a keep-out zone I return its negation. Crossings only count when the edge straddles the point's latitude, so horizontal edges never divide by zero. Points exactly on an edge may go either way. That's acceptable for this purpose.

The LatLon overload checks at altitude 0. So a keep-in zone with a positive AltMin rejects a bare LatLon, and tests should pin that down. CylinderZone needs matching overloads and a ToJson so the two zone types behave alike. Tests should cover a point inside and outside a square, a point above the band, keep-out inversion, and zones built from a padded hull of waypoints.